When a file that isn't a usable map is opened, from the Open dialog or the command line, the editor still tries to fill the tag tree and show tools and a title as though a map loaded. Load's own message should be the only report, and the window should stay empty, the way Close leaves it.

LoadMap sets MapFile and MapDir, calls Map.Load, and then goes straight on to PopulateTagTree and the display of the map's magic. If Load rejects the file, it probably reports this in a message box and clears MapFile. For a compressed Halo 1 map, Map.Compression is set, which also can't be shown. Either way, the rest of LoadMap works on an empty or unusable map. Both callers then set the caption to "ADI: " & Map.Title and show the tools menu. I plan to leave LoadMap right after Load in those two cases and call ResetMapView(Nothing, Nothing). That reuses what Close does, so I don't need a second partial teardown.

The callers must also stop. The Open handler and the command-line path in the constructor each need an early exit that puts the cursor back to default when MapFile is empty. Otherwise the title and menus still appear. The compressed Halo 1 case keeps MapFile set, so I'll need to check what ResetMapView does with MapFile and whether the callers' check also catches it. The test should run MapEditor.exe on a non-map file, answer the message box, and check that the window title is plain "ADI" while the process is still running.